The constructor that builds legend groups from a theme map's rules is hard to follow because its locals have opaque names: the list of rule queries is called `tmap`, the split parts of a rule are `qqqStrings`, and the group being filled is `grr`. `tmap` in particular reads like a theme map, and it sits next to the class's own `ThemeMapQueries` list. I want these locals renamed to say what they hold, so the grouping and merging logic can be read and reviewed. The legend output must stay exactly the same.

The `Groups` constructor takes the map and a `ThemeMap` and walks `themeMap.ThemeMapQueries` by index. When shapes are selected, a rule is added to the class's own `ThemeMapQueries` only if one of its `Shapes` is among them. Per the comment, rules with no shape in view are skipped. With no selection, every rule is added. The constructor then splits the rule with `SplitQuery` and opens a fresh last `GroupValues` in every existing group. For each part it finds the part's offset in `Query` with `IndexOf` and collects the `CommandList` tokens that start inside that part. From those tokens it derives a group name and values. It finds or creates the group, appends the text with " И ", adds the fill and border colours as an index-aligned pair, and folds the entry into an earlier one when the text is identical.

The logic is fine, but the names hide it. The local `tmap` holds the source rule list, not a theme map. Because the class also has a member `ThemeMapQueries` that is being filled, `tmap[i]` and `ThemeMapQueries.Add(...)` look like the same kind of thing. They are really source and destination. `qqqStrings` says nothing, and `grr` only hints at "group". I'll rename them to `queries`, `ruleParts` and `group`. `ruleParts` pairs naturally with the existing loop variable `rule`, and it matches the `parts` name that `SplitQuery` now uses on the query class.

I'm deliberately keeping this a pure rename. The code invites more, such as pulling `queries[i]` into a local, extracting the "retrieving values" region into a method, or replacing the nested `Contains` loop. Each of those touches control flow, and this method has subtle ordering behaviour. That includes which entry `Find` returns, the `RemoveAt` of the last entry, and the per-rule `ForEach` that must happen before any new group gets its own empty entry. Mixing a restructure into a readability pass would make any change in legend output hard to attribute. Those changes can come later on their own.

A few details need care. `group` is a contextual keyword only inside LINQ query expressions. This method uses method-call syntax (`Find`, `ForEach`), so it is a legal identifier here, but I'll check there's no query expression in the same scope. `queries` must not collide with any member or parameter name in `Groups`. The member is `ThemeMapQueries` and the parameters are `map` and `themeMap`, so it is fine. The sibling loops that both use `j` are separate scopes and are unaffected. The lambda parameters `gr`, `x` and `v` stay as they are.

The other changes are the same kind of cleanup elsewhere. `SplitQuery` and `UniqFields` use `parts`. The index/property-name parsing uses `properties` and `pair`. The report helper's `AddTest` becomes `AddHeaderText`. The picking code's `out1` becomes `label`. For `AddTest`, every caller must be updated, and I should search for any other call sites before building.

For verification, the build must compile cleanly. The legend should come out identical for a theme map with several rules. I'd cover the case with no selection and the case where only some rules have shapes in view. I'd include a rule with more than one part in the same group, so the " >5 И <9" style joining shows up. I'd also include two rules with identical conditions, so their colours merge into one legend line. If a characterization test records group names, texts and colour lists before the rename, the same test should pass unchanged after it.